Several local variable names in the tutorial scenes and block-handling scripts do not match what they hold. For example, in scene1_4's closeFirstTutorialPanel the object found by the direction-button tag is called hareketButonu, a "movement button". The names should describe the objects, so readers are not misled when maintaining the tutorial flow.

In scene1_4.closeFirstTutorialPanel, the code looks up the object tagged constants.tagBtnYon and points the right-left arrow animation at it. The local holding it is named hareketButonu, as if it were the movement button. The tag and the tutorial flow elsewhere (codeButtonsScript.yonlendirmeClickedForTutorial in scene1_10) refer to the direction button. I am renaming the local to yonlendirmeButonu to match.

The same mislabelled block appears in scene1_2 and scene1_10, so I rename it there too. Related misnamings get fixed in the same pass: turnBack holding the walk block in scene1_1, Case in clickButton1, loopX and x in dragHandler, and codeStart in autoPaste.getLastObject. This is purely a rename. The lookup, the arrowRightLeft animation and the following snapFromTo call all stay the same, so nothing about behaviour changes. The only check needed is that the scene still compiles and the arrow still appears over the direction button.